When the fine-gray coefficient upload fails, this collector marks its own state as Failed. The shared upload-result field in the base collector, however, is never updated, so anything in the base that reads it probably sees a stale value. I want a single upload result that this collector and its base both read and write, so that a failed upload is reported the same way everywhere and the two records cannot disagree.

Today the collector keeps its own private `_upLoadFailed`. `UpLoadData` clears it at the start and sets it on three paths: a failed coefficient upload, a magnitude failure, and a later failure that also returns early. The completion block reads it to switch `CollectState` from Succeed to Failed. The base class already has `_isUpLoadSuccess`, commented as whether the upload succeeded. It is private, so this subclass cannot touch it and created a parallel flag. Base-side logic that relies on `_isUpLoadSuccess` is probably never told about these failures. The callers still need a look to confirm that.

I would rather widen `_isUpLoadSuccess` to protected and drop the local flag than mirror one flag into the other or add a setter. Two flags carrying the same fact is the root problem. The polarity flips: reset to true at the top of `UpLoadData`, set false on each failure path, and test `!_isUpLoadSuccess` where the state becomes Failed. The early returns already skip the success message, so that part is unaffected.

One edge case matters. The base field has no initializer, so it defaults to false. If the completion check ever runs without `UpLoadData` having run first, the state now becomes Failed, where the old flag would have left Succeed. I need to confirm that ordering in the flow. Tests should fail each of the three upload paths and check for Failed, check that a clean upload stays Succeed, and check that a second run after a failure resets the flag.